The JsBridge inside the Android web view renderer uses unclear local names. Its constructor parameter is called "appenderer", which reads like a typo, and the target pulled out of the weak reference is called "hybridRenderer". Both should be plain, consistent names so the bridge is easier to read, with no change in behaviour.

JsBridge holds a WeakReference to AppWebViewRenderer. It is built from a constructor argument named "appenderer". InvokeAction1 and InvokeAction2 each call TryGetTarget into a local named "hybridRenderer" and forward the data to BaseElement.InvokeChangeAction1 or InvokeChangeAction2. Neither name describes what the value is. "appenderer" looks like a misspelling, and "hybridRenderer" refers to a type the class doesn't use. I'm calling both of them "renderer", which matches the type and reads naturally.

This is purely cosmetic. The WeakReference handling, the null check on _appWebViewRenderer, and the Export names "invokeAction1" and "invokeAction2" all stay exactly as they are, so JavaScript callers see no difference. I'm leaving the field name _appWebViewRenderer alone because it is already descriptive. The same cleanup is going into other files: a "bar" parameter becomes "visible" in SetStatusBar and SetActionBar on both the interface and its implementation, and PushServiceBroker gets its names tidied. Callers of those methods should still get a look in case any use named arguments. There is no new behaviour to test, so a build plus the existing web view bridge checks should be enough.